Tests bleed into one another through the game's static state. Each test gets an empty scene, fresh PlayerPrefs and its own save folder, and the engine loop is reset. But anything the game keeps in static fields, such as squad data, save flags, managers and counters, carries over from whatever test ran earlier. So results depend on test order. Each test should start as if the program had just launched: every game static back to the value it had at first start, with no need to list those statics by hand.

Right now the GameTest constructor sets SWAT_SAVE_DIR to a new temp folder, reloads PlayerPrefs, calls PlayerLoop.Reset and clears PlayerLoop.quitRequested. That is the only static it touches by name. The game itself keeps a lot in statics. The new persistence tests show this by zeroing PlayerValues flags, SaveGame.initialized, MetroData.Instance and others in their own FreshStart. Resetting each one by hand in every fixture is fragile. Any static nobody thought of leaks between tests.

My plan is to snapshot the statics once, on the first construction, before any test has changed them. I walk every type in the game's assembly (found through typeof(Play).Assembly). I skip the UnityEngine namespace, because PlayerLoop.Reset already covers the engine's own statics. I also skip open generic types, since their fields can't be read without type arguments. I take static, non-const, non-readonly fields and record their values. After that, each constructor writes the snapshot back. That should cover quitRequested as well, if it lives in the game assembly rather than under UnityEngine, so its separate reset can go. That still needs a look.

The edge case is mutable values. A List or array put back by reference would be mutated by the next test, and the snapshot would drift. So I copy arrays by Clone and IList/IDictionary through their copy constructor, both when I take the snapshot and again on every restore. This assumes the collection type has a constructor that takes the old collection. Other reference objects still come back shared. That is acceptable for now. A test should change a static list in one test and show the next test sees the original contents.